When two camera shakes overlap, the camera can stay offset after both end. The later shake records the already-shaken position as its resting point and restores to it. Overlapping shakes should always return the camera to where it was before any shake began.

The shake coroutine on ComicCamera reads ShakeObject.transform.localPosition when it starts, jitters around that value until the duration runs out, then writes the value back. If a second shake starts while the first is running, it captures a position that already includes the first shake's offset. If the second shake finishes last, it restores that offset position, so the camera is left displaced for good. The continuous shake probably uses the same object, but that still needs a look.

I want to keep a count of running shakes in a private field, plus one shared origin that only the first shake sets, when the count is zero. Each shake uses that shared origin as its base and lowers the count at the end. Stopping the older coroutine when a new one starts would also avoid the bug, but the older shake's effect would be cut off. The count lets shakes stack.

One edge case: if a coroutine is stopped early, the count never goes back down, and later shakes would keep a stale origin. I should check whether anything calls StopCoroutine on these shakes. A test should start two overlapping shakes with different durations and confirm the final localPosition equals the position from before the first shake.